Two things look wrong in the snow scene. The campfire's colours (the glow around the flames, the light log and the orange glow gradient) depend on the preview-duration setting, so changing how long the preview lasts changes the fire's hue. They should stay a fixed warm orange-brown. Also, when the scene starts empty, only the very first flake is spread across the screen. The rest bunch up as they fall in, so the start looks like a wave instead of an even snowfall.

In the fire drawing, one colour channel of several colours is `VorschauSekunden` instead of a number (green for the glow and gradient, red for the log pen): the glow's `SurroundColors`, the light log pen `lo`, and the linear gradient in the other partial file. That name is a timing constant for the preview and has nothing to do with colour. Its current value gives some shade, but if anyone changes the preview length the fire changes hue. A value above 255 would make `Color.FromArgb` throw an `ArgumentException` while drawing. I'll use a literal 120 in all of those places. The surrounding channels (255/…/30 and …/70/35) show the intended orange and brown. I'll grep for any other `VorschauSekunden` used inside a colour, because other files change too and may have more of these.

The second bug is in the refill loop. `NewFallItem` gets `falling.Count == 0 && landed.Count == 0`, but that is checked again on every pass. Once the first item is added, `falling.Count` is no longer 0, so only that one item gets the spread start. I'll compute `spread` once before the `while` so the whole first fill is spread, and later top-ups stay false as before. A test should check that an empty scene produces `target` items all created with spread=true, and that a scene with existing falling or landed items produces none.